The car's tail lights don't visibly react to driving. When the player accelerates they should show the normal tail-light texture, and when the player brakes they should switch to the brake texture. This matters because it is the visual feedback for braking, and it currently has no test coverage.

I want the player's acceleration and brake handlers, SetAccelerationShader and SetBrakeShader on Car_1(Clone), to set the main texture of the tail-light renderer's material. I still need to check what those handlers do today. The player needs a renderer reference plus a normal and a brake texture. The test scene builder has to supply them: a TailLights child with a MeshRenderer, a material named "tail lights", and textures named "tail lights normal" and "tail lights brake". Otherwise the headless run has nothing to read, and the texture names give the test readable values to compare. Swapping the texture on the existing material is probably simpler than swapping materials or shaders, and it keeps one material to query.

The test starts free play, waits, and then calls brake, accelerate, brake, brake, reading the texture after each call. The first brake comes before any acceleration, and I only assert that a value is reported there, since that initial state isn't fixed. After that it must read normal, then brake, and still brake on the repeated brake call, so a toggle would fail.